The social sharing tests are missing two cases. One is the Twitter share button after the game has been paused and resumed. The other is whether the contest Rules button is still there when the player leaves the highscore view and comes back to it. Regressions in either flow would go unnoticed.

The Twitter test taps ButtonTwitterShare. It expects the app URL to open first, then the button to read "(disabled)", then the web URL to follow after a wait. It never covers an app that has gone through a pause and resume cycle. That is the common case on mobile, where switching away to Twitter pauses the game. Running "pause" and "resume" before the tap checks that the share path still works afterwards. The contest test ends by tapping ButtonRules and checking the WebView opens with the rules page. It does not check whether the button survives navigation. That part of the view probably needs a refresh when the view is shown again.

To test that, I slide to mainView through Menus.instance.ShowSlidingLeft, wait 0.2 for the transition, then slide back to highscoreView and wait 1. After that, tapping ButtonRules must return a non-null Shown result. I call the menu directly rather than going through tapped buttons, because no test line taps a back button here. The test should pin down that the Rules button is present after returning to the highscore view.